The media-compatibility checks call many GlobalsMod and FileTestEngine members whose names say nothing about what they hold or do. These include the cancel flag, the list of suppressed warning reasons, the owner window for dialogs, the OS check, the decoder detection, the duration lookup and the current record. That makes the dialog and MPEG rules hard to read and review. It also gets in the way of the tests and the example host now being written against the engine. The members should have descriptive names, and every check should behave exactly as it does today.

This file decides whether to show the more-info dialog and runs the per-format checks. It leans on shared state through names whose meaning is unclear. Take ShouldShowDialog. It first tests GlobalsMod.RVT329W2cc and returns false when that is not set. Then it walks FileTestEngine.bbr16PXY8g, comparing each boxed entry with the reason. OnDoNotShowCheckedChanged adds to or removes from that same list and calls qsg11FMiek with IsToShowDialog. The MPEG-4 and RealMedia branches gate the Continue button on IsFileRenders plus a mix of four flags: kGvFxGmRsE, dInFd3Ft7H, NAkFl7kp1k and mKTFyscwxY. The dialog is shown against wcXFPI6D9u. A reader has to trace each of these elsewhere to follow any rule.

The cure is to give those members descriptive names where they are declared, in GlobalsMod and FileTestEngine, and to use the new names here. The cancel flag becomes IsCancelRequested and the suppressed-reason list becomes FileAddingReason. The warning and helper raisers become RaiseEnableWarningMessage and RaiseShowHelper. The OS check is IsOsSupportedForDirectShow and decoder detection is DetectMediaDecoders. The remaining ones are TryGetDuration, ExtractIcon, ParentControl, CurrentItem, and the four flags IsDirectShowUsed, IsMediaInfoLoaded, IsDecoderReset and IsMpegRecommended. sL6FsCZWYE becomes TotalSeconds. Its use here, as a scale for the height taken off the form, does not obviously match that name, so I should look at its declaration before settling it. I could wrap the old members in new, readable properties instead. But that leaves two names for each piece of state, and the other project code calling them would keep the unclear ones. A straight rename keeps one source of truth. I will leave sOjFRFpvl2, the Messages and ResourceStrings accessors, and their string ids alone for now. Those are separate work, and the ids are opaque keys that I do not touch.

The risk in a rename like this is changing meaning by accident, so the expressions have to stay exactly as they are. The flag conditions use non-short-circuit & and |, and & binds tighter than |. So "IsDirectShowUsed | IsMediaInfoLoaded & IsDecoderReset & IsMpegRecommended" must keep the same grouping. In CheckMpeg4File the same three ANDed flags appear in a different order. That order is harmless and I keep it. The fallback check calls IsOsSupportedForDirectShow as its first operand, so it always runs and fills osName before it is logged. That operator stays & all the same. I also keep the negation on the cancel flag at the top of ShouldShowDialog as it stands. This is a naming change, so I should not alter the logic while I am in there.

With the engine's names cleaned up, MediaInfoLib.StreamKind in CheckMpeg4File probably becomes ambiguous, because another type with that name is likely visible through the usings. A using alias that points MediaInfoLib at TestEngine.MediaInfoLib settles which one is meant without my having to spell out the full name at each call.

Beyond this file, every other caller of the renamed members has to follow. That includes the engine's event raisers and whatever sets the flags and CurrentItem. I still need to search for stragglers, including any reflection or string-based lookups, which a compile would not catch.

A test should pin down behaviour end to end rather than names. A good shape is to run VerifyFile with ShowMoreInfo off on a small set of files: a readable WAV, an empty file and a missing path. It should then assert each file's skip reason, that nothing is added, that a single Accept completion arrives, and that TestingStatus ends as completed. That path goes through the checks and shared state touched here, so any slip in the rename shows up as a change in outcome.